After exporting suppliers or contacts, the form's layout stays suspended, so it may stop arranging or repainting its controls until it is reopened. When an export finishes, the form should return to normal layout and behave as it did before the export.

In the three export completion callbacks, the code marshalled back to the UI thread resets the cursor to Cursors.Default and re-enables btnExportSuppliers or btnExportContacts, then calls this.SuspendLayout(). This is the cleanup path, so the call is probably meant to undo a SuspendLayout made when the export started. As written it suspends layout a second time, and nothing resumes it. WinForms counts SuspendLayout calls, so layout logic stays off after every export, and repeated exports push the count higher.

The fix is to call this.ResumeLayout() in all three places. I still need to check that each export really calls SuspendLayout once at its start, and that the catch branches don't leave the count unbalanced. Otherwise Resume could run without a matching Suspend, or be skipped when an export fails. A test should run an export, then resize the form or change a control, and confirm the layout updates. It should also run two exports in a row.